Tests that drive the game through the host's commands all need the same setup: wait through the splash screens, create a profile, accept the offered game mode, and check which dialogs are open. Every test spells these steps out again. We want that setup to be short and shared so that main-menu, options and extras tests stay readable.

The Play harness can run command strings, resolve paths and give the save file path. It has nothing for the steps every menu test repeats. Each new test would otherwise copy the same "wait 15" to reach the menu. It would also copy the type/click/wait sequence that creates a profile through interfaceCreatePlayer and then confirms formGameMode. I am adding a fluent ToMenu that returns the Play, so a test can write new Play().ToMenu() inside a using block. I am also adding CreateProfile(name), which keeps whatever game mode the dialog offers.

The tests also need to assert on the open modal stack. So I am adding a Modals property that maps Dialogs.Modals to their names with "(Clone)" stripped. That lets assertions compare against plain arrays like { "formCreatePlayer", "formError" }, and it needs System.Linq. The wait lengths are guesses that the tests will bear out. Tests that check the blank-name or duplicate-name errors still click through the steps by hand, because CreateProfile assumes the name is accepted.